The error kinds that the config engine reports back to the UI are named in several styles. Some put the subject first (TimeAverageMissingSensor, FanCurveLinearMissingSensor), some the problem first, and some are vague (FileNotExists, ControlSensorMissing). That makes them hard to scan, group and match to their messages. The names should follow one scheme that leads with what went wrong, and the messages users see must stay the same. Separately, the unsaved-changes prompt documents and names its auto-save condition in a way that does not match what it actually checks, and that should be corrected.

The view model walks a list of engine errors and switches on `error.Type` to build user-facing messages. The member names follow no single pattern. Custom sensor cases read `TimeAverageMissingSensor`, `OffsetMissingSensor` and `MixMissingSensor`. Fan curve cases read `FanCurveLinearMissingSensor` and the like. Control cases read `ControlTemperatureSensorMissing` and `ControlFanCurveMissing`. Duplicates are spelled `DuplicateCustomSensorIdentifier` and `DuplicateFanCurveIdentifier`, and one is simply `FileNotExists`. Nothing groups them by kind of failure, so finding every "missing" case means reading them all.

I want every member to start with the failure category and then name the subject. Missing-reference errors get a `Missing` prefix: the sensor for the time average, the offset or the mix, the file sensor, the sensor for each fan curve type, the curves for a mix curve, and the temperature, control and fan sensors or the fan curve of a control. Duplicates get a `Duplicate` prefix followed by the plural collection name. I am doing a straight rename and not collapsing the fan curve variants into one member with the curve type as an argument. The switch already uses the member to pick the curve name through `Combine(Resources.FanCurves.Linear, error.Args)` and its siblings. Folding them together would change what the engine puts into `Args` and shift the placeholder indexes that the comments warn about. That is a larger change than this needs.

The mapping from each case to its resource string and its argument handling must not move. Each case keeps its `string.Format` call unchanged. The comments about `{0}`/`{1}` counts and about `Combine` taking slot zero still apply. The enum definition itself and every place in the engine that raises these errors have to be renamed in the same step, or the build breaks. Anything that persists or logs the enum by name, such as serialized error reports or string comparisons, probably needs a look too. If any of it exists, the stored names would no longer match.

In `AskForSaveIfChanged`, the out parameter from `_state.HasChanged` is called `hasFileName`, and the summary says a state that already has a file name is saved without asking. That is not how the save path should be described. The branch that saves directly is meant for a config whose file does not exist yet, and the name and comment should say so. I will rename the local to `isNew` and rewrite the first sentence of the summary to match. The remaining description stays the same: Ok saves, Optional discards, anything else returns Cancel. I still need to confirm in the state class that the out value of `HasChanged` really means "the file does not exist yet". If it still reports "has a file name", a rename alone would only hide the mismatch, and the state's logic or parameter would have to change to agree.

Edge cases for the messages stay as before. An error whose `Args` has fewer entries than the format needs would still throw. The renamed cases must each still point at the same resource, because two similar names are easy to swap, for example between the temperature, control and fan sensor messages.

A test should raise one error of each kind and check that the produced message equals the formatted resource it produced before. That pins the case-to-resource mapping across the rename. For the save prompt, a test should build a changed state in the new-file condition and assert that the result is `SaveResult.Saved` without any dialog. A changed state outside that condition should go through the prompt.